Crashing the car into things does nothing: the car's health only drops when code calls Damage directly, so a race can never be lost by hitting obstacles. Hits on the car's body should cost health in proportion to how hard the car hits, so crashes can kill the car and lead to the revive offer.

Right now Car2DHealthModuleBase.Init stores the checkBodyDetail callback, clears ElementHealth, resets dead and reports the health share. It receives bodyObjects but never uses them, so nothing links physics contacts on the body to health. Only explicit Damage calls lower Value. I want each body object to carry a small MonoBehaviour that answers OnCollisionEnter2D by calling Damage with the magnitude of relativeVelocity. Init is the natural place to attach it, because that is where the module first learns which objects form the body. Init probably runs again on revive or on a new race. To avoid stacking duplicate listeners, which would double the damage, I add the component only when the body object doesn't already have one. I also update the summary to say that hits on the body cost health.

The revive test should stop calling Damage(1000) and instead send OnCollisionEnter2D to the first body object with a big velocity. It then checks that the car dies, that the revive window appears, that a second crash after the revive ends the race, and that declining also ends it. That does not cover the case where Init runs again without adding a second component. The console harness needs a "collide" command so someone can try this by hand.